The virtual file system provider still depends on the older plug-in and configuration APIs. It holds its plug-ins as a `Plugins` object and its configuration as a `ConfigurationStore`. It creates per-session plug-ins through `CreatePlugIn` and reads the data set through `GetConfigDataSet()`. The rest of the virtual file system is moving to the plug-in manager and to the config store in the config storage namespace. The provider should be built from, and expose, those same objects so it fits with the new node, file and content classes. The one change for callers is the type of the public `ConfigStore` property.

The provider keeps two stores. `plugIns` is typed `Plugins` and `configurationStore` is typed `ConfigurationStore`. The internal constructor takes both, after chaining to the parameterless constructor. When a session has no plug-in or editor for a node type, the provider calls `plugIns.CreatePlugIn(session, nodeType.PlugInName, false/true)` and registers the result on the session through `Core.IPlugInProvider`. The config data property returns `configurationStore.GetConfigDataSet()` on every access.

The surrounding code is moving to `PlugInManager` and `ConfigStorage.ConfigStore`, so I retype both fields, the constructor parameters and the public `ConfigStore` property. The manager's lookup is `GetPlugIn`, and it takes an `IObjectProvider`, so I cast the session to that. The cast assumes every session passed here implements `IObjectProvider`. That needs checking against the session types, because a session that doesn't will throw `InvalidCastException` at runtime rather than fail to compile. The true/false editor flag keeps its meaning. So does the split between `AddPlugIn` and `AddPlugInEditor`.

For the data set I switch to the store's `ConfigData` property. The comment promises callers see the current data set, not a snapshot. That holds only if `ConfigData` itself reads through. I'll check that it doesn't cache a copy. Callers that construct the provider, or that read `ConfigStore` and rely on the old type, have to be updated. The internal constructor narrows who those are, but the public property is wider. A test should check three things. First, the first lookup for a node type creates a plug-in and a second lookup in the same session reuses it. Second, editor and normal instances stay in separate tables. Third, changes to the store's data set are visible through the provider's property without rebuilding it.